The text resources class and the main view model have been renamed to SmartThingsAppResources and SmartThingsViewModel. Several components still use the old MimeVexResources and GarvoTixViewModel names. The scene-type name lookup is one of them. Those files need to use the new names so the project builds again and the movie/game scene labels still resolve.

In the add-scene code, Name is set from SceneType with a switch. Movie maps to TV_SID_ST_CBDEC_MOVIE_SCENE, Game maps to TV_SID_ST_CBDEC_GAME_SCENE, and anything else gives string.Empty. Both strings come from MimeVexResources.TextResources.Resources. That resources namespace is now SmartThingsAppResources.TextResources, so this reference no longer resolves. I'm keeping the fully qualified form and only swapping the root namespace. A using alias or directive would work too, but the file already writes the full path at each use. Matching the sibling files keeps the rename consistent, and the string keys and the fallback stay exactly as they are.

The same rename also has to reach other places. The recommended card texts, the checkbox and button labels, and the TTS yes/no strings are all affected. So are the using directive in the page code and GarvoTixViewModel.GetInstance, which becomes SmartThingsViewModel.GetInstance. Any remaining MimeVexResources references still need a project-wide search. A test should confirm that Movie and Game return the expected localized strings and that an unknown type returns an empty string.